In the ArchiveEntry class, Clone, FromArchiveName, FromFileSystemPath and Equals all call their local ArchiveEntry variable "obj". That generic name tells a reader nothing. In Equals it is worse, because it sits next to the parameter "other" and the base type object, so it is easy to misread which value is which. Please give these locals a descriptive name that says they hold an archive entry. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

Each of the four members builds or casts a local called "obj". Clone creates a new ArchiveEntry, copies sourcePath, clones the header as an EntryHeader, copies the name through SetName and GetName, and returns it. FromArchiveName creates an entry and passes its header to InitializeArchiveEntry. FromFileSystemPath calls InitializeFromFileSystem on the new entry, passing it the entry's header. Equals casts "other" with "as ArchiveEntry", checks for null, and compares names. The logic is fine. The problem is only that "obj" reads like an untyped object. In Equals especially, "obj", "other" and the object parameter type blur together.

I'll rename every one of these locals to "entry". That name matches the type and the domain, and it reads naturally in "entry.header" and "entry.GetName()". I considered "clone" or "result" for the factory methods, but one name used in all four places keeps the class consistent. "entry" doesn't clash with any parameter here: the parameters are "entryName", "path" and "other". I still need to confirm that "entry" doesn't shadow a field of the same name in ArchiveEntry. The private fields I can see accessed are sourcePath and header.

These are method-local names, so nothing outside the methods can depend on them. No callers need to change. The semantics stay as they are, including the comment in Equals: equality and the hash code use only the name, compared ordinally and case-sensitively. Existing tests should pass unchanged. If tests are thin, a quick check that Clone copies the name and header, and that Equals returns true for entries with the same name and false for a non-ArchiveEntry, would confirm nothing moved.